Several test classes each carry their own long script for creating a new player and team and for reaching the office. The copies have drifted apart. One toggles the occupation without an index. One presses Submit twice. They pick the fourth colour differently. They disagree on a wait after opening the tutorial panel. Their screen-splitting helpers even return slightly different text. Any fix to the flow has to be repeated in every copy, and the copies quietly disagree. I want one shared, consistent way for tests to build these saves so every test starts from the same known state.

Today DigSiteTests and OfficeTests each hold a private lazy office save, and CutsceneTests has a private NewTeam(occupation) that builds the same player-creation sequence. All three type out Ann Lee, She/Her, body type and four colours, then the team-select drags, each by hand. The DigSite copy toggles Panel_PlayerCreation_Occupation with no index, presses Panel_PlayerCreation.Submit twice, and goes straight from UI_Start.EnablePanel to SkipTutorial with no wait. The Office copy picks the fourth colour with SelectColor @4, while DigSite uses ColorHuePicker.OnDragColor and ColorIndicator.SetSaturationBrightness. The Office and DigSite copies each have their own Screens helper, and only the Office one puts "scene: " back on the front of each piece. None of these differences is intended. Each one is just a place where a copy was edited and the others were not.

I'll pull the shared pieces up into Play, which every test already uses for NewSave, Run and LastScreen. I'll split the flow into pieces rather than one monolithic script, because the tests need different entry points. Some want to stop at the player-creation page, some want to submit and stop at team select, and some want the whole team submitted. So CreatePlayer(occupation) carries the player up to the point of submitting, and SubmitPlayer is a separate small array. PickTeam(occupation) takes over CutsceneTests' switch of toggle and slot indices for occupations 1, 3 and 5, and NewTeam concatenates them with SubmitMembers. The occupation defaults to 1, so callers that only care about the office don't have to pass it. For the fourth colour I'm choosing the hue-picker path, because it exercises more of the UI than a fourth preset.

OfficeSave becomes one public Lazy<string> in Play. It runs NewTeam, then skips the tutorial with a wait 1 after opening the panel. Sharing it across classes means the expensive setup happens once per test run instead of once per class. That does not need the assembly-level DisableTestParallelization, which is already set in this file, because a Lazy built with the default constructor is already thread-safe and runs its factory only once. CopySave(from, edit) replaces DigSite's edit-while-copying loop and Office's File.Copy loop. It reads each file as text and writes it back through the optional edit. For an unedited copy this should match File.Copy as long as the save files are plain text, which they probably are. That still needs a look if any binary file ends up in a save folder.

Screens moves to Play in the prefixing form. DigSite's assertions use Contains on each screen, so gaining the "scene: " prefix should not break them. I do need to confirm that no DigSite test depends on a screen starting right after the scene name.

Some things need care. Dropping DigSite's second Submit assumes the second press was redundant rather than needed for timing. The Office lazy used to assert that the run ended in the Office scene. The shared OfficeSave only runs the commands and returns the folder; Run still checks that no "Exception:" text appears, but nothing confirms which scene the save ends in, so that check should live in a test instead. Changing Office's fourth colour from preset @4 to the hue picker could matter if any office test asserts the player's colours. Tests in other classes that built similar flows should probably move to these helpers too.

The tests should show that the office save really lands in the Office scene after BeginGame, which OfficeRoomHudWalkCameraAndQuit's first screen already covers. They should also show that each occupation 1, 3 and 5 still reaches the dig-site tutorial through NewTeam, which the cutscene tests should keep exercising. The DigSite edit path through CopySave must still apply its text edits to every file in the copied save.